The COM interop declarations for the mail component tag their interfaces with raw numbers such as 0x1000 and 0x10 in their type-library attributes. A reader has to recall which COM flag each number stands for, and comments elsewhere repeat the same numbers. I want these attributes to state their meaning by name: dispatchable for the outgoing event interfaces and hidden for the .NET event interfaces. Every flag value must stay exactly as it is, so event wiring and late-bound calls to the native component behave as they do now. Nearby comments should match the new wording.

In this file, the three outgoing source interfaces, _IPOP3Events, _ISMTPEvents and _IIMAP4Events, carry TypeLibType((short) 0x1000). The three .NET event interfaces, _IPOP3Events_Event, _ISMTPEvents_Event and _IIMAP4Events_Event, carry TypeLibType((short) 0x10). The number 0x1000 is the dispatchable type-library flag, which fits interfaces that are already declared InterfaceIsIDispatch. The number 0x10 is the hidden flag, which fits helper interfaces that are also marked ComVisible(false). The code is correct. The problem is that nobody can check it without a table of TYPEFLAGS values open beside them.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one that takes a short. Both store the same Value. I can therefore write TypeLibTypeFlags.FDispatchable in place of 0x1000 and TypeLibTypeFlags.FHidden in place of 0x10 without changing the flags anything reads back. I also thought about keeping the numbers and adding a short comment to each one. I prefer the enum because a comment can drift away from the literal beside it, while an enum member cannot. The compiler also rejects a misspelt flag name, but it accepts a mistyped hex value without complaint. The attribute already lives in System.Runtime.InteropServices, which these declarations use for ComImport and Guid, so I expect no new using directive. That is still worth confirming when the file compiles.

The event interfaces each use a single flag, so a plain one-to-one swap is enough here. The related declarations in other files are harder. The dual interfaces use 0x1040, which becomes TypeLibTypeFlags.FDual OR TypeLibTypeFlags.FDispatchable. The creatable class uses 2, which becomes FCanCreate. ClassInterface((short) 0) becomes ClassInterfaceType.None. The hidden enumerator members use TypeLibFunc((short) 0x400), which becomes TypeLibFuncFlags.FNonBrowsable. In each of these I need to make sure the OR of the named flags adds up to exactly the old number, and that no flag gets left out.

One edge case is the attribute's metadata. The attribute blob records which constructor was used, so the bytes differ even though Value does not. Code that reads TypeLibTypeAttribute.Value, or the runtime's own interop, sees no difference. I don't expect anything in the project to inspect the raw constructor signature. Still, that is an inference I should check, for example by searching for reflection over these attributes.

Comments also have to keep pace with the code. Some explain the literal, such as "TypeLibType 0x1040 marks it dual and dispatchable", "ClassInterface 0" and "TypeLibFunc 0x400". Once the attributes use names, these comments should refer to the names instead, so they don't describe numbers that are no longer there. The summary comment over the source interfaces in this file speaks of IIDs and sink helpers, not flag values, so it can stay as it is. The Guid and DispId values are untouched, and the comments warn that these must keep matching the native type library.

A test should read the TypeLibTypeAttribute off each of the six interfaces in this file through reflection. It should assert that Value is 0x1000 for the source interfaces and 0x10 for the event interfaces. It should do the same for the composite values in the other files. A second check should subscribe to an event such as OnMessageComplete on a created component and confirm that the handler still fires. That shows the ComEventInterface and provider wiring is unaffected.